The registration form still lives in the old HT.CalriNex.QuickPass namespace and reaches the helper class through HT.CalriNex.QuickPass.Base, while the rest of the client, for example DBManager, already sits under MIROVIA.CalriNex.QuickPass and uses Utility directly. The form should join the new namespace and call the same Utility as everything else. Its partial halves must agree so the project builds as one consistent namespace. Registration by phone, email and name/password, and the verification-code request, should keep working exactly as before.

RegisterForm is declared in HT.CalriNex.QuickPass and imports HT.CalriNex.QuickPass.Base. Its four server calls, three posts to the reg endpoint and one to reqvcode, build their URL from Base.Utility.GetTestSerPath(). DBManager is already in MIROVIA.CalriNex.QuickPass and calls Utility.GetUserDataPath() without any qualifier, so Utility is probably reachable from that namespace now. If so, the form's Base.Utility references and its using directive point at a namespace the project is leaving behind.

I'll rename the namespace to MIROVIA.CalriNex.QuickPass in both halves of the partial class, the code file and the designer file, because partial declarations in different namespaces would become two separate classes. I'll drop the Base import and call Utility.GetTestSerPath() unqualified, the same way DBManager calls Utility. I'm not adding a fresh using for a renamed Base namespace, or a fully qualified name, because DBManager's unqualified use suggests Utility already sits directly in the shared namespace. I still need to confirm where Utility is declared now. The URL suffixes, the post bodies and the shared cookieCon stay as they are, so the cookie set by reqvcode should still go back with the phone reg request.

Anything that refers to the form by its old full name also needs a look: the code that opens RegisterForm, any other form or designer file still in the HT namespace, and any resources whose names depend on the namespace. The DBManager constructors now create missing tables on a new database file, but that is a separate concern from this form. To check the change, the project should build with no leftover HT.CalriNex references. A manual run should show that requesting a code and then registering by phone still posts to reqvcode and reg under GetTestSerPath, and that the email and name/password paths still post to reg.